When a print job holds several photos and a later one is printed, the 8x10 and 5x7 sizes still pick portrait or landscape from the first photo, and shrink-to-fit scales against the first photo's dimensions. A tall photo that follows a wide one comes out in a wide slot, cropped or squeezed wrongly. Each printed photo should get the orientation and fit of its own shape, whichever position it has in the list, with or without a margin and with or without shrink-to-fit. Tests should cover printing a photo other than the first.

In the print helper, all four PrintImageBySize and PrintImageBySizeShrinkFit paths take a nextPhotoIndex. Yet GetDestSizeForCroppedImage only receives the PrintSize. For Size8X10 and Size5X7 it chooses tall or wide by comparing m_images[0].Width with m_images[0].Height. The two shrink-fit paths then call MathAlgorithm.GetFitSize with m_images[0].Size. A comment even admits that orientation follows m_images[0] when another index is printed. So the photo being drawn is laid out using the first photo's shape. When photo 0 is wide and photo 1 is tall, photo 1 lands in a wide slot.

My fix is to pass nextPhotoIndex into GetDestSizeForCroppedImage. It becomes the second parameter, documented as the photo whose shape picks the orientation. The 8X10 and 5X7 comparisons then read m_images[nextPhotoIndex], and both GetFitSize calls use that photo's Size. I could instead make nextPhotoIndex a field or reorder m_images before laying out. But the index already reaches every entry point, so passing it down keeps the method's inputs explicit. I am only changing which photo is consulted. The square-photo behaviour stays as it is: a square photo still takes the wide 10x8 and 7x5 but the tall 4x6 and 2x3, because those comparisons are reversed. I drop the stale comment about m_images[0] and keep the one about squares. I should check every caller of GetDestSizeForCroppedImage so none is left on the old signature. The four print methods are the ones I know of.

The tests' Print helper hard-codes 0 as the index, so it cannot reach this bug. I will give it a nextPhotoIndex parameter, placed before the params photos array, and pass it to all four overloads. Every existing call passes 0 so its behaviour is unchanged. The doc comment should say drawing starts from that index.

The new case goes in SmallSizesFollowThePhotosShape. Photo 0 is a wide red 400 by 300 and photo 1 a tall green 300 by 400. I print index 1 at Size5X7 with the margin, once cropped and once shrink-fit. Per the test comment, the tall slot is 500 by 700 cropped or 500 by 667 shrunk. Green at (200, 225) and (650, 875) shows a tall slot filled by photo 1 in both modes. White at (100, 550) shows the page left of the slot stays blank, which a wide slot would probably cover. Red anywhere would mean photo 0 was drawn. Running both shrinkFit values pins the orientation fix and the GetFitSize fix.

I am also strengthening the HorCard shrink-fit check. The four photos share one shape but differ in pixel size: 30 by 40, 60 by 80, 15 by 20 and 30 by 40. Each has its colour on the left half and black on the right. Each should appear whole near the bottom of its slot, colour on one side and black on the other, with photo 0 reading mirrored because it is drawn upside down. The offsets are 95 either side of the slot centre and 170 below it. This checks that each photo's shrink-fit result is right whatever its pixel size. The source bitmaps should still hold their colour at (0, 0), so the print must not alter them. Whether the card code itself needs changes beyond the helper still needs a look.

One limit remains: nothing here checks that nextPhotoIndex is within m_images. Callers are probably expected to pass a valid index, as they already must for drawing.